The in-app purchase listener code is hard to read. A purchase-failure callback uses one-letter parameter names, and a few methods store a value in a temporary variable only to return or pass it on the next line. The code should read clearly and behave exactly as it does now, so later work on the store code is easier.

The price getter reads the localized price string for a product ID through _storeController.products.WithID(productId).metadata.localizedPriceString. It puts that string in a local called result and returns it on the next line. In ProcessPurchase, subscription products are stored in a local called product before being passed to GetSubscriptionInfo. IStoreListener.OnPurchaseFailed takes parameters named i and p, so the call to Debug.LogError(p.ToString()) says nothing about what is being logged. I plan to return the expression directly and pass e.purchasedProduct straight in. I will also rename the callback's parameters to product and failureReason. The failing product is not used in the body, but a name that describes it is clearer than i.

Parameter names on an explicit interface implementation do not have to match the interface declaration, and callers never see them, so the rename is safe. Every change here keeps evaluation order and results the same. Tests should find no difference in the price strings, the subscription info notification, or the failure message and log.